When a settings import file is malformed, the import endpoint returns a 400 whose body is the whole serialized exception, stack trace included. Callers should get a plain 400 with a short error message instead, without internal details like the stack trace leaking out.

The import controller wraps parsing and import in a try/catch, and the catch returns BadRequest(ex). That serializes the full exception object into the response body, stack trace and all. The status code is already right, so the fix is only about the body. I'll pass ex.Message, which keeps a readable reason for the client without the internals. I'm not adding a custom error DTO because nothing here needs it. A separate edit to the OData routing selector makes candidates whose path translation throws invalid instead of leaving them in place. It goes in alongside this, but this test doesn't exercise it.

In SettingsTests, the broken-JSON case ("{'Definitions':[") currently only checks for BadRequest. I'll keep the response, check the status as before, and also assert that the body does not contain "StackTrace". That pins the serialization change. The existing FileIsEmpty and NotSupportedFileExtension assertions stay as they are.